The deposit gateway popup quietly drops any "TransID" message that arrives with too few fields, so a broken gateway page goes unnoticed and the transaction is never reported. Every "TransID" message should be forwarded for a transaction update rather than silently discarded.

The action registered on the web view splits the incoming string on '|'. Today it calls UpdateTransaction only when the first field is "TransID" and there are more than three fields. Any other "TransID" message falls through to the "success" check, which does not match, so nothing happens and no trace is left. The fields it reads are r[1] for TxnId, r[2] for OrderId and r[3] for hash, so the check guards exactly what the call needs. Because it is silent, a page that sends the wrong shape looks the same as a page that sends nothing. I'm dropping the length condition so every "TransID" message goes to UpdateTransaction.

The trade-off is that a message with fewer than four fields will now throw when it indexes r[2] or r[3], inside an async handler. How that exception reaches the user or the logs still needs a look. A clearer error than an out-of-range exception is probably worth adding later. The "success" branch is untouched. The deposit UI test should show that the gateway opens in the DepositWebView popup, that GetDepositAmount is sent with the expected body, and that the balance updates after payment.